The auxiliary pet test equips a pet but never takes it off. Unequipping from the pet list should update the list at once, with both entries offering "佩戴" again, and the role should be left with no auxiliary pet. This path needs coverage so regressions get caught.

Today the test clicks Item_1's button, waits until Item_0 shows "[5ca216]小狐[-]" with a "卸下" button, and checks that the equipped pet's cfg_id is 60001. Nothing drives the reverse step. So if unequipping fails to reach the role state, or the client list only refreshes after reopening, nothing notices. The extra logic needed to support unequip probably sits in files I am also changing, and I still need to check how the server side handles that request.

I extend the same scenario rather than writing a new test, because the setup with a pet already equipped is in place. I click Item_0's button, then poll with play.Until until both Item_0 and Item_1 read "佩戴". That proves the list updates without reopening. Then I read AuxiliaryPetId and check it is 0, so the role state matches what the UI shows.